CopyClick builds its collection folder and target file paths by gluing strings together with a hard-coded backslash. The keep-folder-structure option also searches for a backslash in the source directory. Because of this, the tool produces wrong paths, or fails, on platforms whose directory separator is not a backslash, such as Linux. Collecting, copying and moving files should work there the same way it does on Windows.

Right now `ordner` is built by appending "\\_CopyClick" or "\\_MoveClick" to `speicherort`. Each file is copied or moved to `destipath + "\\" + dateiname`. When "keep folders" is checked, the structure part is taken from the first "\\" in `fi.DirectoryName`. On Linux the backslash is an ordinary filename character. The collection folder then becomes a single oddly named entry instead of a subfolder. `IndexOf("\\")` returns -1 for a path like "/music/rock", so `Substring(-1)` throws. The fix is to join with `Path.Combine` and to search for `Path.DirectorySeparatorChar`. That is cleaner than swapping in a "/" literal or branching on the OS.

On Windows the first separator is still the one right after the drive letter, so "C:\Music\Rock" still yields "\Music\Rock". On Linux the first separator is at index 0, so the whole absolute path is appended to `ordner`, which is fine. A UNC source on Windows would start with separators at index 0, so the server name would be kept; that behaviour is the same as before. Other places in the project probably build paths the same way, so they still need a look. The hashing of existing collection files into `temp` probably relies on `ordner`. Tests should check the path built for a Windows-style and a Unix-style source directory, both with and without the structure option, and confirm that the collection subfolder is a real subdirectory.